The itemROP business object cannot load a single reorder-point record by its key. Given a KdBarang, KdGudang and KdLokasi, a caller should be able to fetch that one row and have the object's fields, including the minimum and maximum stock, filled from it. This should behave like the other entity classes (gudang, Lokasi, inventoryItem and the rest): the data comes back when a row matches, an empty result when none does, and nothing when an error has been reported.

itemROP sets its five properties and turns away NULL, but it has no override of the base SelectOne, so a form that wants to show one item/warehouse/location pair has nothing to call. The sibling classes are all getting the same override at once. Each one runs its spfm_*_SelectOne procedure through the shared ExecuteTable helper and copies the first row back into the backing fields. I will follow that shape instead of building a SqlCommand and adapter by hand, as the older Select methods in these files do. That keeps error publishing inside ExecuteTable and fixes what a caller can expect back: Nothing when an error is published, an empty table when no row matches, and the populated table otherwise.

The three keys go out as Char parameters, 10 for @skdBarang and 5 each for @skdGudang and @skdLokasi. These match the sizes Gudang and Lokasi use for the same columns. The procedure spfm_ItemROP_SelectOne probably still needs to be checked or created on the database side. I assign to the fields directly, not through the properties, because the property setters throw ArgumentOutOfRangeException on NULL. On top of that, I check each column with IsDBNull, so a NULL stokmin or stokmax leaves the earlier value in place instead of failing. A test should cover a matching key, which fills stokmin and stokmax; a missing key, which returns an empty table with the fields unchanged; and a row with NULL in a column, which keeps the earlier value.